In LabelShadow, the code that creates the shadow stores `transform` in a local variable named `shadowObj`. That variable is actually the original label, not the shadow, so anyone reading the parenting and offset logic gets the two objects backwards. Please clean this up so the code plainly refers to the label itself. Behaviour must stay exactly the same.

Right now the creation routine sets `once`, copies `transform` into a local called `shadowObj`, and instantiates the clone `go`. It then gives the clone's transform `goTrs` the same parent as `shadowObj` and copies its local position (plus `shadowLocalOffset`), rotation and scale. After the TextMesh links are set up, it reparents `goTrs` under `shadowObj`. Because `shadowObj` is the original label, the name says the opposite of what the object is. The closing comment about parenting under the label is only clear once you know this.

I could rename the local to something like `labelTrs`. I'd rather drop it and use `transform` directly, since that is the most direct way to refer to this object's transform and there's no reason to alias it. This is a pure rename. The same transform is read at the same points, so parent, position, rotation, scale and the final reparenting are unchanged. The observable result a check should confirm is that the shadow ends up as a child of the label at the offset position, as before.